In the enemy behaviour script, the helper that finds the nearest bush with berries uses terse names like `t` and `tMin`, which hide what it loops over and what it returns. Rename them so the method reads clearly, without changing behaviour.

`GetClosestBushWithBerries` walks the given array of bush GameObjects. It skips any whose `bushBehaviour` has no berries and keeps the Transform of the nearest remaining one, measured with `Vector2.Distance` from the enemy's position. If no bush qualifies, it returns null. The logic is fine. The trouble is that `t` is a GameObject but reads like a Transform, and `tMin` says nothing about what it holds. That makes the method slower to read and easy to misread.

I'll rename the loop variable to `bush` and the result to `closestBush`, and leave `minDist`, `currentPos` and `dist` alone because they already say what they mean. These are locals, so nothing outside the method changes. The strict less-than comparison, the infinity start value and the null return when no bush has berries all stay exactly as they are. Any existing check that the enemy targets the nearest bush with berries should still pass unchanged.